The achievement overview has no test for what it shows when it opens. When a role's achievement info is requested, the overview should ask the server for the role's achievement-point asset, display that number, gray out any category the role has no achievements in, and show the overall progress. Without coverage, a regression here goes unnoticed.

AchievementInfoReq for a role id is expected to send a PDBGetRoleAssetReq and then bring up AchievementPanel with the points and the category buttons filled in. I want a test that pins this down alongside the existing achievement tests. There is a catch: the proxy probably groups the table's levels when it starts, which happens before a test can add any. That means I can't seed categories the way other tests seed data, so I run the overview against the shipped table, which is empty. With an empty table, the expected results are a grayed TourBtn1 and a progress bar reading "0/0".

The test starts GameBoot and gives the server an asset reply of 40. It then runs the coroutine for 0.2 seconds of engine time and checks four things. First, the last asset request asked for exactly one asset type, ASSET_TYPE_ACHIEVEMENT. Second, m_AchieveCoin shows "40". Third, the UIGrayWidget on TourBtn1 is gray. Fourth, m_bar_text reads "0/0". I'm only adding a test, not changing production code.